Code written against a different naming of the tooltip API does not compile with our ToolTip. It uses the position names Under_Left, Bottom_Center, OverBottomCenter and OverMiddleLeft, calls AlignToView with Direction.MIDDLE, and calls SetTipText with TipCountingMode.First. Those callers should build and behave like the existing calls.

Today the tooltip's position enum only has the twelve names from LeftTop through BottomRight. AlignToView takes a target and an optional int gap, and SetTipText is probably called with a string and an int; that overload still needs a look to confirm its meaning. None of the requested spellings exist, so the callers fail to compile.

I will add the four position names as aliases that share values with BottomLeft, BottomCenter, TopCenter and RightCenter. That keeps the set of positions unchanged, and any switch over the enum keeps working. Listing an alias and its original as separate case labels would collide, though. Direction has only MIDDLE, so its AlignToView overload can ignore the argument and delegate with the default gap of 0. TipCountingMode.First casts to 0 and forwards to the int overload. Tests should check that each alias equals its original. They should also check that the Direction overload places the tooltip exactly like AlignToView(target), and that SetTipText with First matches passing 0.